The COM registration helper leaves handles open. The registry keys it opens while scanning CLSID entries are never closed, and the regsvr32 Process objects are never disposed after they exit. Those handles should be released as soon as each one has been used, so repeated register, unregister or lookup calls do not pile up unmanaged handles.

The lookup opens the CLSID key under ClassesRoot as rk1 and reads its subkey names. It then opens an InProcServer32 subkey as rk2 for each GUID and reads its default value into regStr. Neither key is ever closed. The register and unregister methods each build a Process for regsvr32, start it and wait with WaitForExit. The Process is never disposed. Every call therefore leaves registry and process handles for the finalizer, and a scan over many CLSIDs opens one rk2 per entry.

The smallest fix is to release each handle right after its last use. I close rk1 once GetSubKeyNames has returned, since the loop needs only the string array. I close rk2 right after regStr is read. I call proc.Dispose() after WaitForExit. Using blocks would also handle exceptions, but they would mean restructuring the loop around rk2. The rk2 null case and loop exits still need a look so that Close is never called on null. A test should repeat the register and lookup paths and check that they return the same results as before.